In the getValidObject accessor of the AreaBasedLoadBoundaryLineData proxy, the local that holds the resolved native pointer is called just `ptr`. That name says nothing about what the variable means. The local should get a descriptive name that matches the same accessor in the other proxy wrappers, such as AnnotationCleanupOptions. Behavior must stay exactly as it is today.

Right now getValidObject starts a local `ptr` at null. If m_pOwnedObject is set, `ptr` takes that value. Otherwise it takes whatever m_wpRefObject.getValidPtr() returns, and per the comment, getValidPtr throws by itself when the target is gone. If `ptr` is still null after that, the method throws InvalidObjectExceptionProxy with the "Cannot access disposed object" message. Otherwise it calls GC.KeepAlive(this) and returns `ptr`. The only problem is the name. `ptr` is a generic word beside `rawPtr` and `wrTemp`, and it does not say that this local is the validated result the method hands back.

I'll rename it to `validObject` wherever it appears: the declaration, both assignments, the null check and the return. Sibling proxies such as AnnotationCleanupOptions and AnnotationCleanupResultsStore get the same rename, so the generated wrappers stay uniform. `rawPtr`, `wrTemp`, the exception text, the FunctionIdProxy arguments and the KeepAlive call stay as they are. This is a rename only, with no change in control flow. Existing tests should still pass: a disposed or null object should still produce InvalidObjectExceptionProxy, and a valid object should still come back unchanged.